The business-layer Save methods, including the one for operating hours, call a data-layer Upsert method when no row with the entity's ID exists. They need to call the data layer's Insert method, passing the entity by ref, so the project builds and new records are inserted consistently.

Today OperatingHours.Save looks up the ID first. When a row exists it calls NorlaVio.DataAccessLayer.OperatingHours.Update. Otherwise it calls Upsert(ref operatinghour), and its summary says Upsert may replace the caller's variable. Because Save has already decided the row is new, that branch is really an insert. The data layer probably exposes Insert(ref ...) for this case. Sibling classes such as Products, Parts, pcodes, PayTypes and PhoneCalls follow the same pattern and need the same switch. MarketTypes currently passes its value without ref, so it has to move to Insert(ref markettype), and its note about that exception goes away.

I'm keeping the existing check-then-write shape rather than adding an Upsert wrapper, since Save already chooses the branch. I'll correct the summary so it names Insert as the method that may replace the variable. Other fixes belong in the same pass: renaming the enum members PayTypeFields.ID, PhoneCallsFields.ID and PhoneCallsFields.JobID, and dropping the unused Delegates using. A test should pin down two things. Saving an OperatingHour with an unknown ID goes through Insert, and whatever Insert assigns to the ref reaches the caller. Saving one with an existing ID still goes through Update.